The TweedeKamerV2 provider cannot yet be used. Its code calls the shared data-access library by enum members, named arguments and method names that the library does not offer, and it cannot be picked by name from the provider registry. Some of its settings also say the wrong thing: date fields are read as Windows file-time ticks, although the OData service sends text timestamps. The provider should build against the current library, be selectable as "TweedeKamerV2", read dates correctly and describe its keys, caching and editability in the library's own terms.

Right now the provider is written against a library surface that does not match what the rest of the solution uses. It logs with a `tracepoint:` named argument and passes `objectName:` for the table that failed. It builds filters with `CompareOperator.GreaterThan`, `GreaterThanOrEqual` and `Equal`, returns `ActionResultStatus.WithOutcome` and `Editability.Disabled`, and calls `result.A(...)`, a name whose meaning is unclear. In two column-definition constructors it passes `null` for a run of arguments that probably expect booleans. The two SyncFeed helpers have the same problem with `rowsAffected:`. Nothing in the registry maps "TweedeKamerV2" to the provider type, so even a clean build would leave it out of reach.

The cause is mostly naming. The library's members are `messageId:`, `tableName:`, `quantity:`, `MoreThan`, `MoreThanOrEqual`, `Equals`, `Successful`, `ReadOnly`, `NotAllowed`, `Show` and `Text`. The method that works out length and probability is `CalculateLengthAndProbability`. I am renaming to those names. I am not adding overloads or aliases in the library, because that would leave two spellings of one idea for other providers to copy. For the constructor calls I am passing `false` in each boolean position. I still need to check each position against the parameter list, because the count of arguments has to stay the same.

A few edits change behaviour as well as names, and I want them made on purpose. The date mapping is the important one. The service sends datetime and datetimeoffset values as text timestamps, not as file-time ticks, so both types should use `DataFormat.DateTimeAsRfc3339`. Ticks would misread every date column, and the month and year filters on `Datum` build on those dates. The metadata cache setting and every predefined cache setting currently merge with `CacheType.All`. I am moving those to `CacheType.Temporary`, because responses that refresh on the feed should not stay cached for good. The foreign keys go from `KeyGuarantee.None` to `KeyGuarantee.Declared`. Their textual and candidate descriptions still say that withdrawn rows and the sampling caveat apply, so the free-text notes carry those limits.

For the JSON tokens, I am reading `title` and the `@odata.nextLink` values with `ToObject<string>()` instead of `Value<string>()`. That is probably meant to match how the library reads tokens elsewhere. It should return the same result for a string value and still give null when the property is missing, because of the null-conditional. `status` keeps `Value<int?>()`, so I will check that mixing the two forms is fine. The field-selection choice in the metadata path becomes `RequiredExpanded`, and the junction-table path becomes `NotAllowed`. Junction tables are built by expanding from the parent and cannot take a `$select` of their own, so that path has to forbid selection.

Outside this file, the two SyncFeed helpers change `rowsAffected:` to `quantity:`. The registry gets a `["TweedeKamerV2"]` entry pointing at `TweedeKamerV2Provider`. Other files in the provider folder may use the same old names, and I need to sweep them too.

Tests should pin down a few things. Looking up "TweedeKamerV2" in the registry should return the provider type. A sample payload with datetime and datetimeoffset fields should parse to the expected instants. The comparison filters should still produce inclusive lower bounds and exclusive upper bounds on `Datum` and `Nummer`. A nextLink should be followed when it is present and stop when the property is absent. The metadata-failure exception should still carry the data-set URL, the default catalog and the last failed table.